Static player pools (2D/3D sound effects, BGM sections, effects) outlive the per-test world reset. Each test suite that touches them has to clear them by hand, and a suite that forgets inherits stale pooled objects from an earlier test. Every test should start from empty pools, the same as a fresh run.

The WorldTest constructor resets the host, turns off console logging and deletes the save directory. It does not touch the static pools behind PoolObj<Se2d>, PoolObj<Se3d>, PoolObj<BgmSection> or Effect. Because of that, cleanup is scattered. AudioRig.Build clears the three audio pools. AudioTests and EffectTests implement IDisposable just to clear them afterwards. CursorTests' MakeAudio clears Se2d and Se3d, and its comment notes that static pools outlive the world's reset. Any new suite that skips this can pick up pooled components from an earlier test's world.

I'll clear all four pools in the WorldTest constructor, so each test starts from empty pools, with no reliance on each fixture remembering teardown. Clearing up front also covers a previous test that failed partway. With that in place, the Build line and both Dispose overrides are redundant and should go. CursorTests can then use the shared ExampleScene.RegisterAudioManager instead of its own setup. A useful test is one that runs after a pooling test and checks that it receives a freshly instantiated player, not a recycled one.